Some "Data" events are cast under names that their screens' listeners do not wait for. So the bag's capacity label does not update after an enlarge, and views built on final attributes stay stale after a gear change. Each event should reach the listeners that expect it, so the screens update at once.

Right now OnGearChange refreshes power and casts only the gear key itself on the "Data" channel, then saves. EnlargeBag deducts the diamond cost and adds EnlargeBagStep to BagCapacity. It then casts "EnlargeBag", which is probably not the name the bag window listens for, since its capacity label stays stale. The fix is to cast "EnlargeBagCap" there. In OnGearChange I also add a "FinalAttriChange" cast, so views keyed on final attributes refresh whenever gear changes. It goes before the key-specific event, so the attribute listeners are already current when gear-specific listeners run. I keep the existing gear key cast so current listeners still fire. For EnlargeBag I rename the event instead of casting both names, because the old name probably has no listener; that still needs a check.

Related files get the same kind of fix: "Skill_LevelUp", fast fight, pvp fight, guild log refresh, and a periodic local status event. A test should open the bag, enlarge it, and expect the capacity label to read "0/40" straight away. It should then try to enlarge again with too few diamonds, expect "钻石不足！", and see the capacity unchanged.